The dedicated encoder settings window stops compiling when the shape of the encoder definition's button layout changes. Building the per-encoder settings panel and mapping a pressed button back to its encoder must keep working, with the outer, inner and push roles still read by name.

Both the settings panel builder and ReadSettingsFromUi declare `var layout = _definition.ButtonLayout[i]` and then read `layout.outer`, `layout.inner` and the other parts by name. That only works while the element type of ButtonLayout carries those names. The definition is changing in other files, probably so that its elements no longer expose these member names, and every `layout.outer`-style access in these two loops stops resolving.

I could rewrite each access to positional Item1 through Item5, but that is harder to read and easy to get wrong. Instead I give `layout` an explicit named tuple type (int outer, int outerCCW, int inner, int innerCCW, int push), so the rest of each loop body compiles unchanged. The risk is that tuple conversion works by position, not by name. If the definition's element order differs from outer, outerCCW, inner, innerCCW, push, buttons get swapped silently, so I still need to check that order. A test should press one button of each type on a known encoder and check that it resolves to the right encoder and role. It should also check that the panel builds for every encoder.